The main screen's Play button now sits inside a play overlay rather than directly under the main screen. The tests and test helpers that tap Play still look for it directly under the main screen, so they no longer find it and the flows that start play break. The tests should tap Play where it now lives. They should also check that tapping Play after picking a face does not reopen the level selector.

Every test that starts a game looks up the button by the name "PlayButton" on the `MainScreen`. A bare name like that only matches a direct child. With the button probably moved under a `PlayOverlay` object in the main screen layout, the lookup returns null. The `WorldToScreenPoint(...position)` calls in `MiscTests` would then throw, and `TapButton`/`Tap` in the helpers would have nothing to tap.

I could make the helpers search the hierarchy recursively by name, or give `MainScreen` a direct reference to the button. Both would hide where the button actually sits and would change shared helpers. Every call site already passes a path string, so I'll keep that and give the full path "PlayOverlay/PlayButton". That means the two taps here, plus `MetaGame.Play`, `ShopGame.Play`, `GameplayScene`, `FtueTests`, `MonsterWaveTest` and `PlanetProgressionTests`, all need the same update. Any other lookup of "PlayButton" in the project still needs a check.

With the overlay in place, a tap where the main screen's Play stands could bring the level selector back after its `Play2Button` has already started that face. The planet progression test should pin this down. It taps `Play2Button`, taps the main screen's Play, and waits for mobs to walk. It then asserts that no `MainLevelSelector` is present, that the first wave is still `FingerWave1`, and that progression is still (1, 1).